The code generator sometimes writes field initializers that don't compile. Dictionary fields whose key or value is generic, such as a dictionary of dictionaries, come out in reflection notation with backticks and square brackets, not C# syntax. When the value is a list, a nested key type keeps its '+' separator. Any value type whose name merely contains "List" is also treated as a list. Multi-dimensional array fields are declared as T[,] but initialised with a one-dimensional "new T[0]". Every generated initializer should be valid C# that matches its declared type, so generated code builds without hand edits.

GenerateDictionaryField builds its initializer as a string snippet from kTypeKey.ToString() and kTypeValue.ToString(), replacing '+' with '.' when present. For plain and nested types that works. For a constructed generic type, ToString gives the reflection form, something like List`1[System.String], and that text goes straight into the snippet. So a Dictionary<int, Dictionary<string,int>> field gets an initializer the compiler rejects. Array types come through in a form that happens to parse, but only by accident.

Further down there is a special case for list values. It rebuilds the initializer from ltNestedTypes[0], and it fires when the CodeTypeReference BaseType string contains "List" but not "Array". That is a substring test on a name. A user type called something like ItemList, or any other generic whose name contains "List", ends up with a List<...> initializer that doesn't match its declared type. The same branch writes kTypeKey directly, without the '+' replacement, so a nested key type keeps the plus sign. The existing comment even admits this.

Patching each call site with another Replace won't fix generics. What I need is one place that turns a Type into its source spelling. I'll add a small private static helper that recurses. For arrays it takes the element type's name and appends brackets with rank minus one commas. For non-generic types it keeps the current ToString-plus-dot behaviour. For generic types it takes the generic definition's FullName, cuts it at the backtick, and joins the recursively formatted arguments inside angle brackets. Both the general initializer and the list branch's key will use it, so the two paths agree. Recursion also handles jagged arrays, such as int[][], and generics nested inside generics. I'll replace the list test with a real type check: kTypeValue must be generic and its generic definition must be List<>. I'll keep the "Array" exclusion next to it as it is.

The array field method has a separate problem. The declared type uses iChipers as the rank, but the initializer is always "new T[0]". I'll emit one "0" per dimension, separated by commas. I'll clamp the comma count with Math.Max(0, iChipers - 1) so a rank of one, or a zero or negative value, still gives "[0]". I'll also update the comment there, since it currently describes the mismatch as intended behaviour. That method still builds the element type name with its own ToString logic, which probably needs a look later for generic element types. The dictionary fix doesn't depend on it.

The rest of GenerateDictionaryField, including the PB serialisation handling after the initializer, should be unaffected. It works from kTypeReference and the member field, not from the snippet text. The helper is private, so no callers elsewhere need to change.

Tests should check the generated snippet text. Dictionary<int, List<string>> must still produce the exact string quoted in the existing comment. A nested key type with a list value must use '.' instead of '+'. A dictionary value of Dictionary<string,int> must produce proper angle-bracket syntax. A custom value type whose name contains "List" must no longer take the list branch. Array fields with iChipers 1, 2 and 3 must give "[0]", "[0,0]" and "[0,0,0]". Ideally the generated code should also compile.